The event menus (challenge, progression, tournament) are set up as fixed menus in the village's menu set. The game instead loads them from the event menus bundle for each scheduled event. The host should supply them as separately loadable prefabs, each built with its own content, including the tournament's team select.

Right now the menus setup finds menu_EventTournament among the village menus and wires its m_TeamSelect next to the PvP versus menu's. That only works while the tournament is part of the fixed menu table. Once it moves out of that table and into its own prefab, the GetComponentInChildren call probably returns null, and this code then fails on the null. So the tournament's team select has to be built where the prefab itself is built. The most likely place is EventMenuContent, which already handles the other event menus' rows. The versus menu stays a fixed village menu and keeps its own TeamSelect wiring here.

I could keep a null guard here instead. That would leave the wiring in two places, though, and the prefab path would still need it. Each prefab being registered is the single point of setup. A test should load the Menu_EventTournament prefab by name and check that m_TeamSelect is set. It should also check that the village menus no longer contain the three event menus, and that the versus menu's team select is still wired.